This tutorial chapter no longer compiles alongside the rest of the scripts. It imports Game.Level.Campaign as if it were a namespace, keeps an unused Game.Research import, and calls HidesOtherUIForFocus with no argument on its three offer dialogs. The chapter should build again, with those dialogs still non-closeable and still hiding the other UI while they are shown, so the tutorial plays as before.

The chapter builds its offer dialogs with a fluent chain ending in IsCloseable(false), HidesOtherUIForFocus() and Show(). Campaign appears to be a class in Game.Level, not a namespace, so the plain using directive probably fails. The fix I want is a using static, which keeps the chapter's unqualified references to Campaign's nested members working without touching every call site. Game.Research seems unused here, so I will drop it. For HidesOtherUIForFocus, the parameterless call likely no longer resolves. Passing true explicitly keeps the intent that these dialogs hide other UI, and the sibling tutorial chapter needs the same three call sites changed.

A change this small has few edge cases. I only need to make sure the explicit true matches what the old call did, so the dialogs still hide the HUD. A test, or a manual tutorial run, should check that each of the three dialogs, including the ones whose buttons set hasHelpedMilos, appears, cannot be closed, hides other UI, and that the button callbacks still start the right narrations.